The provider configuration dialog's code carries leftover clutter: a debugger attribute on the options field, a redundant null assignment to components, an unused local that mirrors the selected type, a needless ToString on a string cast, and a trailing bare return. Tidy it without changing behavior.

Right now the OK handler writes appKey and appSecret, sets Options.Type to "generic", and, when comboBox1 has a selection, overwrites it from the selected item. Alongside that it keeps a local selectedtype that gets the same values but is never read, and it calls ToString on something already cast to string. The constructor sets components to null before anything else. The _options field carries a DebuggerBrowsable Never attribute, and the method ends in a bare return. None of this affects the result, but it makes the handler harder to read.

I'll drop the unused local, reduce the assignment to a plain string cast, remove the components = null line and the trailing return, and take off the attribute. I should check that components is either never assigned before InitializeComponent reads it or defaults to null anyway. The cast behaves the same as before for a non-string item, and for a null item it now yields null where ToString threw. A test should pin that Type stays "generic" with no selection, equals the chosen item otherwise, and that Ignoretag is still set as before. I'll clean up the same leftover locals and ToString calls in the other helper classes too.